A few spots in the UI code have duplicated or redundant comments. The method-row comment in the state update appears twice, the Discord button's spinner check has an inline note repeating the line above, and the "active" case repeats its own note. Remove the duplicates so the code reads cleanly, with no change in behaviour.

In the state-setting method, the explanation of the method row is written twice. A shorter version sits just before `var m = engine.CurrentMethod;`, and a fuller version right after it also says the step handler fills the row during a scan. In `UpdateDiscordButton`, the comment about the 3 s timer already explains why we return early when `discordBtn.Spinning` is true, so the trailing "don't fight the in-flight restart indicator" note says the same thing again. In the "active" case, a standalone comment about keeping the method row non-empty is followed by the same words as an inline comment on the `MethodId = "alt4"` assignment.

I keep the more informative copy each time: the fuller method-row comment, the timer comment, and the inline note on the assignment. I drop the other copies. Only comments change, so no other code needs updating and there is nothing new for a test to pin down beyond the build still succeeding.